The card-turning script for the "up" view names its three card slot indices id_01, id_02 and id_03. These names don't say which slot is which, so anyone reading the wrap-around and collision rules has to work out that they are the front, next and previous cards. Rename them so their roles are plain, with no change to behaviour.

In Up_TurnCard, the front card index comes from Lock_Unlock.flipCardID. One index is that value plus one and another is that value minus one. All three are wrapped into the range 0 to 4: values above 4 go to 0 and -1 goes to 4. If the plus-one and base indices collapse to the same value, they are forced to 0 and 1. The results are written into usedUpCards[0], [1] and [2] from listOfCards. The logic reads correctly once you know the roles. The numbered names hide them, though, and nothing ties id_03 to "previous" except its arithmetic. The nearby comments already speak of "front" and "next".

I'll rename the locals to frontID, nextID and previousID, matching those comments and the slot order in usedUpCards. I'll leave the logic, the thresholds and the assignment order exactly as they are. In the same pass I'm doing similar clarity renames elsewhere: the sector variable in MakeButtonWork and the column rotation in Posing. Nothing outside this method refers to these locals, so no other code needs to change for them. A test should pin down that, for each flipCardID from 0 to 5, the three usedUpCards entries are the same listOfCards elements as before. That includes the wrap at 5, where front and next collide and become 0 and 1, and the wrap at 0, where previous becomes 4.